The main form's code is hard to read in a few places. The variable holding the board exit direction is called `flag`, which says nothing. The Escape check compares against the bare number 27, and a comment has to explain that. An exception message is converted to a string that it already is. Tidy these spots so the intent reads directly, with no change in behaviour.

In the settings-loading code, the value returned by `axMdrawCnc1.Run("GetMachineReal", "25")` is trimmed and compared against "0", "1" and "2" to set the exit-direction label text. The variable holding it is named `flag`, though it carries the board exit direction. I'll rename it `exit_dir` and leave the comparisons and label texts as they are. In `axMdrawCnc1_KeyDownEvent` the check is `ch == 27`, and the comment above it opens by saying that 27 is Escape. Comparing against `(int)Keys.Escape` gives the same value and states the intent in the code, so the comment can shrink to describing what compact mode does. I prefer the enum over a named local constant because Windows Forms already defines it. In the catch block, `e1.Message.ToString()` is redundant because `Message` is already a string.

None of this should change runtime behaviour. Escape still maps to 27, and the exit-direction branches read the same strings. There is no new logic to test. If anything, a quick manual check would confirm that Escape still leaves compact mode when `m_mode == 1` and that the exit-direction label still appears on load. The same kind of cleanup is being applied in sibling files, such as renaming vague locals and dropping redundant casts.